In the iOS paging scroll view wrapper, the code that adjusts the page indicator's geometry (in the constructor, the Width setter and the Height setter) stores the frame in a local called `point`. The name reads as though it were a coordinate rather than a rectangle, which misleads anyone maintaining the layout code. The locals should be clearly named, and behaviour should stay exactly the same.

In three places the code copies `iosUIPageControl.Frame` into a local, changes one field, and assigns it back. The constructor sets the height to 16, the Width setter sets the width to `Width`, and the Height setter sets Y to `Height` minus the frame's own height. Frame is a struct-valued property, so copy, modify and reassign is the correct pattern and must stay. The only problem is that the local is named `point`, and it holds a full rectangle with Width, Height and Y. That invites confusion, and even a later "fix" that treats it as a point.

I am renaming the local to `pageControlFrame` in all three spots, including both uses in the Height setter's Y calculation. I considered a helper that mutates the frame through a delegate, but that adds indirection for three two-line edits, and a plain rename keeps each setter readable. Each local is scoped to its own block, so the shared name cannot collide. No callers change. There is no logic to pin down with a test beyond confirming the build and that the indicator still sits 16 high at the bottom edge.